When the gun's magazine is empty, or a reload is running, pulling the trigger plays the empty sound once for every bullet in the gun's pool. It stacks into a loud burst. One trigger pull on an empty gun should play the empty sound once.

The firing code loops over currentGun.lstbullet. On each pass it checks whether SceneEnv.NoOfBulletsFired is above zero and SceneEnv.CanReloadGun is false. If so, it takes the first inactive bullet and breaks out of the loop. If not, the else branch sets Engine.GameSound.SoundName to "some_change" and calls PlaySound. It does not stop there, so the same failing check runs again for each bullet in the pool, and the sound is triggered that many times. The condition does not depend on the loop index, so after one pass nothing can change. Leaving the loop right after the sound is the smallest fix, and it matches the break the fire branch already uses. I could lift the check out of the loop entirely, but that would reorganise more of the firing path than this fix needs.

The comment above the check describes the repeated sound, so it needs rewording to say the sound plays once and the loop stops. An empty pool still plays nothing, as before. A test should set NoOfBulletsFired to zero, or CanReloadGun to true, with a pool of several bullets. It should confirm that PlaySound is called exactly once and that no bullet is activated.